Two input bugs need fixing. First, on platforms other than Windows and macOS, the keyboard-ended event fires with an empty item ID even when no keyboard item is active, which sends listeners spurious notifications. Second, invalidating a touch by its position in the reported touch list marks the wrong raw touch whenever list positions and finger slots differ. Invalidation should affect the intended finger.

When the platform is not Windows or OSX (editor or player), the code raises OnKeyboardEnded with m_KeyboardItemID and an empty string. It never checks whether any keyboard item is actually in use, so subscribers can receive an end event with an empty ID. I want to add the condition m_KeyboardItemID != "" to the same if. That suppresses the callback in the no-item case, and the other work inside that block is skipped too. I still need to read the rest of that block to confirm that skipping it is acceptable when no item is set.

InvalidateTouch(i) reads the phase from m_Touches[i], then writes to both m_Touches[i] and m_FinalTouches[i]. Callers probably pass an index into m_FinalTouches, the compacted list they see. m_Touches looks like it is keyed by finger slot, so the same i points at different fingers in each array. The fix is to read m_FinalTouches[i].FingerID as the slot, test the Leave phase on m_FinalTouches[i], and write Invalid or InvalidLeave to m_Touches[slot]. This assumes FingerID is always a valid index into m_Touches, which I should check. A test should lift one finger while two are down, invalidate the remaining touch by its final index, and check that only that finger's slot changes phase.